The test suite has grown heavy: several tests walk through the same behaviour again, and some fixtures exist only to prop up one narrow check. I want the suite trimmed so that each behaviour is pinned down once, in the test where it belongs. Runs should stay quicker and easier to read, and no real coverage of the API, the sidecar host or the settings should be lost.

In ApiTests, RegisterAnswersInstanceAndFeatures registers two FakeService instances. It checks that KerbcastApi.Instance follows the newer one, that unregistering the older one leaves the newer one in place, and that unregistering the last one clears Instance. It then checks Supports for CameraControl, WorldModel and Optics, with and without OverrideFeatures. FakeService is a stub IKerbcast that returns nulls and a zero port, with SidecarAlive false and BindIsLoopback true, and nothing else in the class appears to use it. Across the other test files I am also shortening the sidecar host test so that it only checks startup on the settings port and SidecarAlive going true and then false. I am folding other checks into broader planning and aim tests.

I plan to drop this test and FakeService rather than rewrite them against the real service. The host test still reaches KerbcastApi.Instance after KerbcastApiImpl.Start, so registration through the real path probably keeps some coverage. I still need to confirm that the unregister-older-does-not-clear-newer rule and the Supports and OverrideFeatures defaults are pinned somewhere else before I call this coverage-neutral. If they are not, they deserve a small focused test. With the fixture gone, the class should keep only the WorldModelBuilder and related tests, and those should still compile cleanly.